The schedule/trigger data contract classes still pass their field ids to the `XmlManagedMsg.Fdef` constructor as unsigned literals (`6054321u`, `531920u`, and so on). The other `SRMReportsDataContract` message classes that are being brought into line pass plain integer literals. That leaves this file out of step, and it probably stops compiling once the descriptors expect signed ids. Field ids should be written the same way as elsewhere. Every field must keep its name, primitive type, id, flags and list order, so nothing the messaging layer sees changes.

The file holds two classes that describe their fields to the messaging framework. Each has a lookup that switches on a bucket of the field id, checks `fieldId` exactly, and returns a new `Fdef`. Each also has a `getAllFields` that builds a list in a fixed order.

The first class describes three fields, all `UINT_TYPE`: `uMonthsBitMask` (6054321), `uWhichWeek` (9263804) and `uDOWBitMask` (12288258). Its list order is uWhichWeek, uDOWBitMask, uMonthsBitMask. The second class describes `oWeekly`, `oDaily`, `oMonthlyDOW` and `oMonthlyDate` as `INSTANCE_TYPE`, and `uType` as `UINT_TYPE`. Its list order is uType, oWeekly, oMonthlyDate, oMonthlyDOW, oDaily. In both classes, every id handed to `Fdef` carries a `u` suffix, while the guard comparisons in the lookups already use unsuffixed literals.

The neighbouring contract files are dropping the `U`/`u` suffix on their `Fdef` ids. Some of them also retag int-declared fields as `Int` instead of `UINT`. Taken together, this probably means the id parameter is now meant to be a signed `int`. C# does not implicitly convert a `uint` literal to `int`, so keeping the suffix would likely break the build here, and it would certainly be inconsistent. I'll check the `Fdef` constructor signature to confirm. The fix either way is to write each id as a plain integer literal.

I could wrap each id in an `(int)` cast instead. That adds noise to sixteen call sites and hides the fact that the values are ordinary small numbers. The largest id in this file is 12288258, far below `int.MaxValue`, so every unsuffixed literal is already an `int` with exactly the same value. No id changes, and the lookups keep matching the same `fieldId` values. I'll leave the switch buckets, names, primitive types and the two `false` flags untouched. The list order has to stay exactly as it is, because the first class's comment says callers depend on that sequence.

What I won't do here is change the primitive type tags. The other files rename some enum members (`UIntType` to `UInt`) and retype int fields as `Int`. In this file, though, `UINT_TYPE` and `INSTANCE_TYPE` describe the fields as they are meant to be: bitmasks and a type selector as unsigned, child triggers as instances. I still need to check that those enum member names resolve against the current `PrimitiveType`, since naming elsewhere is inconsistent. I'll also check that the setters and getters behind `uType` and the bitmasks don't rely on the id's static type. And I should search the rest of the project for other `Fdef` calls with suffixed ids, because they would fail the same way.

A test should pin down the descriptor contents. For each id in both classes, the lookup must return an `Fdef` with the expected name, primitive type and id, and both flags false. An id that falls in the right bucket but doesn't match exactly must still return nothing. `getAllFields` must return the same count and the exact order described above, with ids equal to what the lookup returns. That way any typo introduced while editing the literals shows up as a mismatch.